When a vCenter statistics interval is sampled or kept for a time that is not one of the collection-interval dialog's preset choices, opening the dialog should still show that actual duration and must leave the stored values alone, not blank or overwrite them.

Only a test is being written. FormCollectionInterval is built from an IStatisticsSamplingImpl that wraps a HistoricalInterval taken from the perf manager. It exposes IntervalDuration and KeepForTime as the text shown for the sampling period and the retention. What I want pinned down is a sampling whose values fall outside the dialog's choices. I pick 240 seconds for SamplingInterval and seven days, 7 * 86400 seconds, for SamplesLength. The form should render them as "4 …" and "7 …". Opening the form must also leave both values unchanged.

I use the day interval, key 1, because it is a real interval from the mocked service. I check only the leading number and a space. That way the unit wording, minutes or days and singular or plural, stays free to change. I build the form inside a using block so it is disposed. I still need to confirm the form does not snap the values to the nearest choice while it is being built.